The land-statement reports that ask for a date no longer compile, because the bare `Forms` reference to the shared date dialog no longer resolves to the dialog in the core library. These reports should build again and keep using that same shared dialog. Users should still pick a date, contracts should still be selected by that date, and the header should still show its year.

This report opens `Forms.DialogDate.Run()` and returns if the user cancels. It then passes `Forms.DialogDate.Value.Date` as the `@date` parameter and writes `Value.Year` into `header["Year"]`. The name `Forms` is looked up relative to the enclosing `IXDARIA.SysaVio.Reports...` namespace. Probably a closer namespace or type called `Forms` now exists somewhere in the solution and hides the core one, or the dialogs now sit only under `IXDARIA.Core.Forms`. That is what breaks the build. I will write `Core.Forms` at every use. From inside `IXDARIA`, that resolves to `IXDARIA.Core.Forms` without depending on which other `Forms` namespaces exist. A using alias would also work. An explicit prefix is simpler, though, and matches how the sibling reports get fixed.

The same fix is needed wherever these reports touch the core dialogs: the other summary reports that read `DialogDate`, and the one that builds `fmInputValue` for the year prompt. Other report files may hold similar references, and they still need a look. Behaviour must not change. Cancelling still aborts, only the date part reaches the query, and the header year still comes from the chosen date. A check should confirm that the project compiles, and that a run with a given date produces the same contract selection and header year as before.